Tapping Match in the formation PVP window starts the draft even when one or more lineups have no main hero. The draft shows each lineup's main hero, so such a match should be refused with the same alert the lineup editor already gives.

Right now OnMatchBtn goes straight to CUIWebService.RequestWithConnectUI for "arena/matchformationpvp". On success it opens UIFormationPvPHeroSelect. Nothing checks the lineups first. The draft shows each lineup's main hero, so a lineup without one reaches the draft in a state it can't display. The editor refuses that state with the UI20012 message, probably because it expects a main hero. I'll put the same guard in front of the request. It loops i from 1 through Teams.Count and checks FormationPVPInfor.GetIndexMainHeroID(i) against 0. On the first empty lineup it shows the alert and returns without sending anything.

I check on the client rather than waiting for the server to reject the match. That way no match request goes out and no connect UI appears for a state we already know is bad. The loop is 1-based, which assumes GetIndexMainHeroID takes lineup indices starting at 1; I still need to confirm that against its definition. The test should open the window with no lineups set and tap MatchBtn. It should then check that the UI20012 label appears and that, after some frames, no UIFormationPvPHeroSelect exists.